When a player resets a quad through the hangar's vehicle-reset screen, the chosen vehicle is moved to the hangar bay even if another vehicle is already parked there. The two vehicles end up stacked on each other inside the bay. The reset should be refused while the bay is occupied by a different vehicle, and the picked vehicle should stay where it is. Once the bay is clear, the reset should work as before and place the vehicle at the bay's spawn point. The recovery test for two quads should cover both of these cases.

Today `HangarVehiclesResetter.ResetVehicle` moves the picked vehicle to the bay's spawn position. It only refuses when nothing is picked. In the recovery test the hangar gantry is a bare object with a default `BoxCollider` at the origin, so it has no real extent around the spawn point. The test never puts anything in the bay before resetting. With two quads in the scene, nothing stops quad A from being teleported onto quad B if B sits in the bay. The check has to depend on the bay's volume, and the `HangarGantry`'s box collider is the natural place to get it.

I want the resetter to look at the other registered vehicles before it moves anything. If one of them lies inside the gantry's box, the reset is refused and the picked vehicle stays put. The picked vehicle itself must not count as an occupant. It may already be near the bay, and a vehicle should never block its own reset. I am using the existing collider as the bay's bounds rather than adding a separate radius or trigger volume. The collider already belongs to the gantry and follows the hangar's placement. The exact test, whether it uses collider bounds or a physics overlap query, still needs a look at how `HangarGantry` is set up in the real scene.

The test therefore needs a gantry that actually encloses the spawn point. I'll place it at (100, 1, 50) with a size of 4 by 2 by 6, which contains the expected landing spot (100, 0, 50). Quad B goes at (101, 0, 48), which is within that box. A reset call then must leave quad A at (10, 0, 5). After that, quad B goes back to (-20, 0, 8), outside the box. The second reset must put quad A at (100, 0, 50) and leave B where it is.

These checks fix the refusal case, the successful case, and the rule that a vehicle outside the box does not block. I'll also extend the test's summary comment to mention the refusal. The fact that B's y of 0 falls inside a box centred at y 1 with height 2 matters, so it deserves a comment at the placement.